The slot game screen has no way for a player to use a boost. Boost buttons in the scene have nothing to call when pressed. Pressing a boost button should request that boost by its ID, the same way the other slot buttons route their presses today.

CoreSlotsView is a thin view. Every onclick handler, such as OnPayoutGroupPress, only dispatches an injected signal, and commands or mediators elsewhere do the real work. There is no handler for boosts, so a boost button wired in the inspector has no target method. I'll follow the existing pattern. I inject a UseBoostSignal as a property alongside the other routed signals. Then I add a public OnBoostPress(int boostID) in the Onclicks region that dispatches it. I keep the logic out of the view so it stays consistent and testable, and so the button can pass its ID as a static int argument from the inspector.

The UseBoostSignal type and its binding to a command still need checking elsewhere. Without a binding the injection would fail. I also need to confirm how an invalid or unowned boost ID is handled there. A test should pin down that calling OnBoostPress with a given ID dispatches UseBoostSignal exactly once with that same ID.